Under Mono, the series grid in frmXml_AltaSeries reports current row 0 instead of -1 when its view is empty. The click handler and the post-load selection then act on a row that does not exist. Empty grids should do nothing on click or load, as they do on .NET.

Right now grdLoc_Click and the loading code decide whether there is a row by checking only that grdLoc.CurrentRowIndex is not -1. On .NET that is enough, because an empty view gives -1. Mono keeps the index at 0 with no rows. So the click handler calls grdLoc.Select and reads the code and description from davLoc at an index the view does not have. After loading, the code also calls grdLoc.Select(0) on an empty grid. I keep the -1 check and add a second condition, davLoc.Count > 0. The count of the view is what actually says whether a row exists, on either runtime. I prefer this over trusting or resetting CurrentRowIndex, which Mono does not keep honest.

The same guard is going into the other grids: the account, credit and query forms and Form1. That keeps the behaviour the same everywhere. A test should load an empty series table under Mono and click the grid. It should throw nothing and leave the code and description fields untouched. With a single row, a click should still select that row and fill both fields.